Removing a distribution instruction from all reporting trees does not update the trees properly. Each edited tree seems to land in some other file, named after its top unit rather than the tree, so the original tree keeps the instruction and stray tree files appear. Each tree should be saved back to its own file.

DeleteDirectiveFromAllFoundReportingTrees walks treeMgr.TreeList, loads each tree with a ReportTreeEntity built from the list entry strTree, strips the directive, and then saves to WrapPath(GetReportingTreesPath()) & treeEntity.Name & ".tre". The entity's Name is probably the root unit's name, such as "Group", not the tree's name, such as "Company". So the cleaned tree goes to a new file and the one the user picked stays unchanged.

The key that loaded the tree is strTree, so I pass that same value to Save. Loading and saving then use the same identifier, and I don't rebuild a path by hand that could drift from how the manager finds trees. I still need to check that Save resolves a bare tree name the way the constructor does. A test should save a tree "Company" whose root is "Group" with "Monthly; Board" and a child with "Monthly". It should then remove "Monthly.rul" and assert that the tree list is still only "Company", that the root keeps "Board", and that the child is left empty.